The enemy script is hard to read. Nearly every line wraps `this`, `player` or a yielded value in casts that do nothing: `((Component)this).transform`, `(object)new WaitForSeconds(...)` and `((Component)player).gameObject`. The collision handler also stores the spawned object in a local that is never used. Anyone changing enemy movement, scoring or sound has to dig through this noise first. The script should read as ordinary Unity C#, in the same style as the bullet, die and score scripts being cleaned up alongside it. Enemy behaviour in play must not change.

Today the enemy finds the camera by the absolute path "/CardboardMain/Head/Main Camera". It waits a random 0 to 2 seconds and then starts `PlaySound`, which plays the clip, waits 1 to 3.5 seconds and sets `sound` so that `Update` starts it again. Each frame `Update` moves the enemy forward and measures its distance from the world origin. Below 4 units it takes one life from the `GUIScript` on the player and destroys itself. On a collision with a "Bullet"-tagged object it adds to the score, spawns `prefab` where the enemy stands, and destroys both the bullet and itself. All of this is buried under casts to `Component` and `object` that the compiler does not need. `MonoBehaviour` already exposes `transform`, `gameObject` and `GetComponent`. `player` holds the result of `transform.Find`, so it is already something with a `.gameObject`. A coroutine can yield a `WaitForSeconds` directly.

So I'll strip the casts and keep every call and condition as it is. The distance test stays against the origin. I'll use `Vector3.zero` because it is the same value as `new Vector3(0, 0, 0)` and reads better. I considered caching the `GUIScript` lookup, or changing the checks to the generic `GetComponent<GUIScript>()`. Either would go beyond a readability pass, and I'd rather leave those lookups untouched here. The other scripts in this cleanup do the same. I won't change the control flow in `Update`, including the second `Destroy` after the lives check. This work is about form, not logic.

Dropping `enemie` needs one look. The old code cast the result of `Instantiate` to `Transform`. That cast would have thrown if `prefab` were not a `Transform`. Without the local the cast goes away, and the spawn happens the same way. At most a mismatched prefab now gets through instead of raising an exception after the score has already gone up. That is probably fine, but I should check how `prefab` is declared and what is assigned to it in the inspector.

Nothing outside this class should need to change. The public fields and the virtual `Start`, `Update` and `PlaySound` keep their signatures. A play check should confirm the following. Enemies still stagger their first sound and keep repeating it. An enemy that gets within 4 units of the origin costs exactly one life and disappears. A bullet hit adds one to `score`, spawns the prefab at the enemy's position and rotation, and removes both objects. The camera path still resolves from the scene root.